The gameplay screen has three small bugs. When the replay button is rebuilt, a second share-video button gets stacked on top of the old one, and the old one is never cleaned up. The "quit tutorial" analytics event fires when a normal level is paused, and it does not fire when the player actually leaves the tutorial. The notification-destruct flag is not reset after the bonus items are cleared. Fix all three so the UI and the analytics report correctly.

In `generateReplayKit`, `btnShareVid` is assigned a new `createButtonSprite` every time the method runs with replay available outside the tutorial, and the old button is never released. If the method runs more than once, for example when the recording state changes, the old sprite probably stays on screen under the new one. I'll call `destruct()` on the existing button when it is non-null before creating the new one. That keeps one field and one live button. The alternative of toggling the icon on the existing button looks harder to do with what is here. In the back/pause handler, `GE_Analytics.QuitTutorial(totalLevelSeconds)` sits in the else branch that pauses a normal level. That looks like a copy slip. It belongs in the tutorial branch, before `ExitToMenu`, so the event fires exactly when the tutorial is abandoned.

In the notification update, after the distance bonus items are cleared, `shouldDestructNotifs` stays true. Resetting it to false there stops later updates from acting on a stale request. I need to check that nothing between that point and the mission-passed block depends on it still being true. Tests should check that only one share button exists after regeneration, and that the tutorial exit logs QuitTutorial while a regular pause does not.